In the market showroom, the Exposure slider and View dropdown do not reliably reach the look the camera renders. The day cycle seems to drive exposure, and picking the Dusk mood appears to reset the view. The rows should drive the look, and Dusk should change only exposure.

In the market setup, the Dusk profile is built with `dusk.Add<StudioLook>(true)`. With that flag, Unity's `VolumeProfile.Add` marks every parameter as overridden, not just exposure. So when `StandLookBlend` blends Dusk in, it probably also forces `view` and the other fields back to their defaults, and a user's Pixel Art choice is lost. The `StudioDayNight` component also keeps its default `exposure` reference. That likely means the day's own volume writes an exposure that competes with the slider. Even with `dayLength` set to 0, it can still hold a value.

The fix is to call `Add<StudioLook>()` without the flag, so only the explicit `exposure.Override(0.5f)` counts, and to null out `day.exposure` in this scene. I prefer this to changing `StudioDayNight` or the blend logic, because other scenes may rely on them.

The test should read the stack's blended `StudioLook` from `VolumeManager.instance.stack`. It sets exposure to 1.6 and view to Pixel Art, checks after a frame that 1.6 arrives, then switches the mood to Dusk. After a few frames it checks that exposure is 0.5 and the view is still PixelArt.